When a restored revision's details dialog is opened from the restore history, the agent has nothing to answer it with. It cannot return the restore log for that revision, the backup details behind the file, or the upload locations that the backup went to. The dialog's log tab and Backup Summary tab therefore stay empty. Users want to watch the log update while a restore runs and to see where the backup came from.

The agent's query service already handles restore actions such as TryRestoreAgain, but it has no calls that read restore logs or revision details. I need four service methods that match the shared interface and the GUI's remote wrapper. Each one runs through the existing Execute helper and reads from SettingsStorage.Inst: the Restores log query, RevRegistrator.Get for the revision, and UploadLocations.GetAll. A scheduled restore task has exactly one target database, so the single-target GetRestoringLogs can wrap its id in a one-element array and share the task-id query, Restores.GetLogs, with GetRestoringLogs2 instead of having a second query. GetInfoForViewDetails passes the filename back along with whatever revision it finds. That revision may be null, and the Backup Summary view deals with that case.

The log query has to match on both the revision guid and the listed task ids. A log counts as complete once its status is no longer Restoring. The test should open the dialog for a restore that is still running and see "Downloading". It should then update the row and see the text end in "Restored". After that it switches tabs and checks that the backup size and file name appear.